In the stage 1 edge-distance check (edge distance in the bearing direction), a plate with practically no shear force still gets a bolt shear system built for it. That system comes from normalizing a zero vector, so the result is meaningless, and an edge distance of zero is then recorded for that part. A zero entry like this can drive the governing edge distance and give wrong bearing results. Parts carrying no shear, or where no real edge crossing exists, should add nothing to the edge distances.

In stage 1.1 the code calls BoltShearSystem(bearingForce, boltLCS[boltId]) unconditionally. It then passes the result to GetEdgeInBearingDirectionX and adds e1 to edgeDists whenever that call returns true. BoltShearSystem strips the X component and normalizes the remaining Y/Z shear vector. Its own comment says this fails or is degenerate for zero shear and that callers guard with posF > 0.0001, except stage 1. So stage 1 is where the degenerate case gets in. On top of that, GetEdgeInBearingDirectionX returns e1 >= 0, so when no crossing is found a zero distance still counts as success and lands in edgeDists.

I'll apply the same posF > 0.0001 threshold the other callers use. That way the axis system is built only when there is meaningful shear, and I'll pass null otherwise. I'll also check posF in the if condition, so GetEdgeInBearingDirectionX never runs with a null system. Catching the exception inside BoltShearSystem would instead hide the problem for every caller. I'll also tighten the return to e1 > 0. A zero distance then means "no edge found" and is no longer a valid result. This affects every caller of GetEdgeInBearingDirectionX, so the other call sites probably need a look to confirm none depends on zero being accepted. A plate edge passing exactly through the bolt centre would now be dropped, which seems acceptable.

With this change edgeDists can hold fewer entries than the number of parts. Whatever consumes it afterwards (minimum, indexing) should be checked for an empty list. I'll update both comments to match. Tests should cover three cases: a part with zero shear adds no entry and doesn't throw; a part with shear but no edge crossing adds nothing; a normal case still records the correct positive e1.